Entry forms such as the Incoming Invoice Form work in isolation, but a user cannot attach one to a folder. Processes and workflows in that folder still open the generic custom-data list, so invoice fields are typed in by hand as loose name/value rows. An administrator should be able to pick an entry form in the folder's settings. Objects created in the folder should then open that form in place of the list, show the stored values, and save back to the same fields without duplicating them. The folder's own fields should stay in the ordinary list.

The existing entry-form test takes the form straight from EntryFormsFactory by short name ("IncInvoiceForm") and puts it on a bare Form. It calls InitEntryForm with a data source and an empty Hashtable, checks that txtInvNo shows the stored invoice number, edits the supplier, calls TermEntryForm and counts 16 saved fields. That proves the form can read and write custom data. It says nothing about how the form reaches a user, and that is the gap: no screen hosts it, and there is no way to say which folder uses which form.

The assignment belongs on the folder. The category carries catEntryFormID, which points at an EntryFormToCategory link holding the form's short name and an efcValid flag. CategoryDataPanel will get a combo box: an empty first entry followed by the names from GetAllEntryFormNames, with changes saved as soon as the selection changes. I would rather copy the link onto each process when it is created (prEntryFormID) than walk up the folder tree every time something opens. The custom-data panel can then find the link generically through any property ending in "EntryFormID" on the parent, and I think an object keeps the form it was made with. Category itself is excluded from that lookup, because a folder's form is meant for the objects made in it, not for the folder's own fields.

The edge cases shape the tests. An unsaved folder (catID 0) has nowhere to store a link, so the combo is disabled. When the panel is populated for a new subfolder, it shows the parent's form greyed out until the subfolder is saved. Clearing the selection and choosing the same form again must reuse the existing link rather than create a second one. So I check that catEntryFormID comes back to the same ID and that DataHelperDAO.GetCategoryEntryForms returns a single entry. Links that are no longer valid are ignored. When CustomDataListPanel is repopulated, or its form is closing, it has to close any open entry form and make the grid visible again, otherwise a stale form would stay on screen.

Beyond the panel, ProcessesDS.CreateProcess (and probably workflow creation) has to copy the folder's link. SingleProcessForm has to show the form through the custom-data panel and save when it closes. The test file needs usings for the categories, customdata and processes namespaces, and I am adding a small FindCtl helper so the controls can be looked up by name without repeated casts.

The first test works through the real UI. It creates a folder, selects "Incoming Invoice Form" in the panel, and checks that the saved category has a link and that EntryFormsDAO.GetCategoryEntryForms returns exactly IncInvoiceForm. It then creates a process and checks that the process inherited the link. Opening SingleProcessForm should hide gridData. The test types an invoice number, sum and supplier, then closes the form. Reading ProcessCustomDataDS afterwards should give 16 distinct fields with the entered values, and the sum should parse as 100. Reopening the form should show INV-7, and closing it again must leave the count at 16, which shows that a second save writes over the same fields.

The second test pins down the folder side. It checks toggling the selection, the single link, the inherited but disabled combo for a new subfolder, and that the list stays visible for the folder's own data. It also checks that a workflow in the folder swaps the grid for exactly one txtInvNo, and that formClosing brings the grid back.